The native array structs in the xnl namespace are called `v` and `w`, and many helpers have opaque names such as `mr`, `ms`, `qt`, `qw`, `pv` and `rd`. That makes the stream and video-mode code hard to follow. The names should say what each thing is, without changing behaviour.

Today `xnl.v` is the 16-byte array of BaseKinectStream pointers, with data at 4, count at 8 and allocated at 12. `xnl.w` is the same-shaped array of OniVideoMode. The KinectStreamImpl summary refers to its streams field as `xnl.v`, and the reserve helpers `mr` and `ms` differ only in element size (4 versus 16). I'm renaming the structs to StreamArray and VideoModeArray and updating the KinectStreamImpl doc comment. Because the two struct types are distinct, I can turn `mr` and `ms` into ArrayReserve overloads.

The vtable builder currently special-cases three names so that BaseKinectStream_destroy, getProperty and setProperty map to `qt`, `qw` and `qx`. Once those methods carry their real names, that remapping has to go, or reflection will not find them and the slots will stay empty. Every caller in the other files, plus the comment mentioning `mr`, needs updating. A test should check that every vtable slot resolves to a non-null pointer and that video-mode arrays are still built with the same counts.